The diagnose screens need to take part in the common page-navigation contract that other pages follow, so that a caller holding only that generic page interface can ask whether a diagnose page may be left and then leave it. Today the diagnose base page offers its leave check and leave handling only through PageData-typed calls. It should also answer these generic calls, even when the sender is not page data.

DiagnosePage derives from PageControl and is the shared base for the diagnose screens, for example the new DiagnoseMainControl. It already has CanLeavePage and LeavePage, which take a PageData. A navigator that works through IPageControl passes a plain object as the sender, though, and DiagnosePage does not declare that interface. I'll make DiagnosePage implement IPageControl. For both members I'll use explicit implementations that cast the sender with "as PageData" and forward it to the existing methods. This is better than changing the existing signatures to object, because the subclasses and current callers depend on the PageData overloads, and a public object overload next to them could make some calls ambiguous. With explicit forwarding, only callers that go through the interface see the new entry points. Any override in a subclass still runs, provided the base methods are virtual. I still need to check that they are.

The edge case is a sender that is not a PageData. In that case the cast gives null and null is forwarded, so the existing CanLeavePage and LeavePage need to handle a null PageData. I'll look at their bodies to confirm this before relying on it. I'll also drop the unused BusinessLayer.Diagnose and UserInterfaceLayer.Section usings while I'm in the file. A test should call both members through an IPageControl reference, once with a PageData and once with some other object. It should assert that the PageData path gives the same result as a direct call and that the other-object path neither throws nor changes the page state in an unexpected way.